The player's footsteps play, but leaving the ground and touching down make no sound. When the player walks off an edge, such as onto the lower dirt, there should be a take-off sound when contact is lost and a landing sound on touchdown. One of each, not a sound every frame.

The ground check in NewPlayerController casts a ray down from spotStart. On a hit it pushes the rigidbody up toward the float height and sets Grounded to true. On a miss it draws a red debug ray and sets Grounded to false. The flag is overwritten every frame and nothing notices when it changes. So the FootSteps component, which already plays steps by surface, never hears about falling or landing.

I'll compare against the previous value of Grounded before assigning it. On a hit while not grounded, I call GetComponent<FootSteps>().OnLand(). On a miss while grounded, I call OnFall(). That way each event fires once per change and not once per frame. FootSteps probably still needs OnLand and OnFall, each playing its clip. A test should walk the player from concrete onto the dirt and check that the take-off and land sounds each play exactly once. Walking only on the concrete should produce no land sound.